Reading and writing data element values has to be written as a static helper call with the collection passed as the first argument, e.g. DataElementHelper.SetDataElementValues(elements, values). Callers should be able to call SetDataElementValues and GetDataElementValues directly on an IDataElementCollection, so the code reads naturally.

DataElementHelper is already an internal static class. SetDataElementValues takes an IDataElementCollection and a ValueRef array, and GetDataElementValues takes a collection and returns ValueRef[]. Since the collection is the first parameter of both, turning them into extension methods only means adding `this` to that parameter. The bodies do not change. A wrapper type or instance methods on the collection interface would add more surface, and the interface probably belongs to another library anyway. The class is internal and non-nested, so the extensions stay visible only inside this assembly.

Existing static-style calls still compile, so nothing breaks. Still, I want to switch call sites in the other files to the `elements.SetDataElementValues(values)` form, and files in other namespaces will need a using for this namespace. A null collection now looks like an instance call but does not throw at the call. It fails where the body first uses the collection, just as it does today. A test should check that a set followed by a get on the same collection returns the same values.